The wrapping world size, 2048, is written as a bare literal in many places: the background grid, the tiled world geometry drawn around the player, the wrap of object locations, the neighbour offsets, and the nearest-player search. Changing the world size today means hunting down every copy, and missing one breaks wrapping or drawing. The size should be defined once and used everywhere.

Right now this file builds the background grid by stepping x and y from 0 up to below 2048 in steps of 204.8f, with each line spanning 0 to 2048. It also tiles Global.WorldGeometry by translating copies by ±2048 on X and then on Y before offsetting by the player's location. Elsewhere the same 2048 appears in the location wrap (modulo plus a fix for negative values), in the nine axisOffsets, and in the starting value of minDeltaPlayer. All of these must agree, or objects wrap at one size while the world is drawn at another. I'll add a single Global.WORLD_SIZE and replace every literal with it, instead of a local constant per file, since the value has to be shared.

One point to note: the grid step stays a hard-coded 204.8f, which is one tenth of 2048. If WORLD_SIZE changes, the grid spacing will not scale with it. I'm leaving that as it is in this pass, but it probably should be expressed in terms of the size later. WORLD_SIZE needs to be a float-compatible constant, because it is used with float loop variables, Point2D, Translate, and %=. Behaviour should stay the same. A test should check that a location just past WORLD_SIZE, or just below zero, wraps into [0, WORLD_SIZE).